On .NET (Core), the sign-info build task fails when it loads the brand's signing certificate. It throws PlatformNotSupportedException, and the certificate never reaches the personal store. The build needs the certificate installed there, with its key persisted, so signing tools can find it by thumbprint.

Right now the task reads the PFX password from signing/password.txt. It then creates an empty X509Certificate2 and calls Import on it with CertPath, the password, and MachineKeySet | PersistKeySet. After that it opens the parameterless X509Store, which is the current user's personal store. On .NET, X509Certificate2.Import is not supported and throws PlatformNotSupportedException, so the task fails before it ever touches the store. The fix is to build the certificate with the constructor that takes the path, password and storage flags. That is the supported way to load a PFX, and it keeps the same flags, so the key still persists after the task ends. I'll also update the comment to say why Import isn't used.

A test should remove any certificate with the example's thumbprint from CurrentUser\My first, so the result isn't left over from an earlier run. It then runs SignInfoTask and checks that Execute succeeds. It should assert the Thumbprint value and the relative CertPath into the BRABERIA branding folder. Last, it checks that exactly one matching certificate is now in the store.